In the rank calculator, typing anything that isn't a number into the W/L, K/D, Score, Weekly Matches or Total Matches box and pressing either calculate button crashes the app with a format error. Blank boxes are already handled, but stray letters or typos are not. Both buttons should instead tell the user that those five fields must be numbers, leave the result boxes untouched, and keep what the user typed so they can fix it and try again.

Both click handlers read the five input boxes with Convert.ToDouble on WLTB, KDTB, ScoreTB, WMTB and TMTB. The code just above the first of them already sets at least TMTB.Text to "0" when a box is blank, so empty input is handled. Text like "abc" is not: Convert.ToDouble throws a FormatException, nothing catches it, and the form falls over. The second handler, the one with the away/unranked values and penaltyrank, reads the same five fields in the same way, so it fails in the same way.

I'll use double.TryParse for each field, chained with short-circuit ors, and on the first failure show one MessageBox saying that W/L, K/D, Score, Weekly Matches and Total Matches must be numbers, then return before any math runs. The out variables keep the same names, so the rank and wlcheck formulas below need no change. Wrapping Convert.ToDouble in a try/catch would also work, but TryParse states the intent more clearly and uses no exception for ordinary bad input. I won't rewrite the text box either, so the user still sees what they typed. TryParse follows the current culture, as Convert.ToDouble does, so the accepted decimal separators stay the same.

The test should open the form with "abc" in KDTB and click button1 and then button2. An Application.Idle handler closes each message box as it opens and counts them. The test then checks that there were two messages, that RANKTB and HeatTB are still empty, and that KDTB still reads "abc".